The studio window's code for the second browser surface is harder to follow than it should be. The flag that records whether the open section shows the account site has a name that suggests the opposite. A local in the navigation guard is called "same origin" but only records whether the address parsed. Sibling window code has similar vague names such as "first", "second", "icon" and "v". Each name should say what the value means, so readers of the navigation and caption rules do not misread them. Behaviour must not change at all.

The window keeps one optional extra surface, `section`, on top of the main `view`, plus a boolean that `OpenPage` sets to `AccountSite(target)` when the section is created. `ReturnToStudio` clears it to false. Everything that depends on what kind of section is open reads that boolean. That includes `UpdateCaption`, the `NavigationStarting` handler, the in-place navigation check in `OpenPage`, the status text ("Открываем аккаунт…" versus "Открываем файл…") and whether the device-approve response watcher is attached.

The trouble is that the boolean is called `hostedSection`. Where the code speaks of hosts, "same host" means the studio host, the place file sections and the main view are kept. So a reader naturally takes `hostedSection` to mean "a section on our host". In fact it is true for the account site and false for studio file sections. Expressions like `(surface == view || !hostedSection) ? SameHost(target) : AccountSite(target)` read backwards under that assumption. The comments around them already speak of "account sections", so the name should match: `accountSection`. It then reads correctly at every use, for example `accountSection == AccountSite(target)` for "same kind of site, load in place".

In `NavigationStarting`, the result of `Uri.TryCreate` is stored in `sameOrigin` and then tested once. That value says nothing about origin. It is only whether `e.Uri` parsed as absolute, and the else branch cancels URIs that fail to parse. The variable adds a misleading word and no clarity. I could rename it to something like `parsed`. But since it is used exactly once, putting the `TryCreate` call directly in the `if` is simpler and keeps `target` scoped the same way. The host and account-site checks inside stay as they are.

I am also cleaning up names in the shared frame and startup code, because the same problem appears there. In `Studio`, the registrations `first` and `second` become `showRegistration` and `stopRegistration`, so the reverse-order `Unregister` in the finally block is self-explanatory. In the caption layout, `button` becomes `buttonWidth`, and `icon` becomes `inset`, since it is the 3px top inset, not an icon. The hit-test's `v` becomes `position`. All of these are pure renames. The short casts that keep negative coordinates on left or upper monitors are left untouched.

The main risk is a missed occurrence. Because the field is a plain private bool, the compiler flags any use I miss, so the rename cannot silently split into two fields. I need to keep the order in `OpenPage`: the flag is assigned right after `section = surface`, and before the status text and the conditional `WebResourceResponseReceived` subscription read it. I also need to keep `ReturnToStudio` clearing it together with `section` before `Dispose`. That way late events from a closing surface still fail their `surface == section` checks.

Since the intent is no behaviour change, a test should pin down the existing rules rather than anything new. The main view and a file section should only navigate within the studio host. An account section should only navigate within the account site and cancel other targets, passing only user-initiated, non-redirected ones to `OpenPage`. An account section should never open studio pages. A same-kind target should load in place. A 200 response to a POST to `/_desktop/device/approve` in an account section should queue the return. Unparseable URIs should always be cancelled. The caption should show "Просмотр" only for a non-account section.